In the VAT return transfer methods, the local variable that receives the filter text from `_PrepareCondition` and `_PrepareConditionSon` has a different name in each method: `chiaveCustom` in `_VO` and `_VP`, and `title` or `strOderBy` elsewhere. None of these names says what the value is. `chiaveCustom` is the worst, because it sits next to `strChiaveCustom`, the real row key, and readers mix the two up.

I want every one of these methods to use one clear name that says the value is a filter expression. Behaviour must stay exactly the same.

In `_VO` and `_VP` a local named `chiaveCustom` is declared and filled as an out argument of `_PrepareCondition`. It is then passed as the fourth argument to `_objDsContanier.Load`. What that helper writes into it is `strQuery4Ds`, a string built as "ChiavePadre='…' AND Sys_NumArc='…'", or "ChiavePadreDic='…' AND …" in the child variant. So the value is a DataTable-style filter, not a key.

A few lines further down, each method builds `strChiaveCustom`, for example "010" plus the padded return number, and uses it to pick a row out of `dr` by the ChiaveCustom column. With two names that differ only by a prefix, a reader can easily assume the filter passed to `Load` is the custom key, or swap the two by mistake. That is the real problem. The code works, but it reads wrong.

I am renaming the local to `strFilter`. It states what the value is, and the `str` prefix matches the naming already used in these methods, such as `strChiaveCustom` and `strCodFis`. The sibling methods `_VT`, `_VF1`, `_VF2` and `_VF2_D` use `title` and `strOderBy` for the same out value, and "order by" is just as misleading as "chiave custom". They should get the same name so a reader sees one pattern everywhere.

I could instead rename the out parameter inside `_PrepareCondition` itself, or change it to return the filter. That touches the helper's signature and every caller, which is more than a naming cleanup needs. Keeping the local rename keeps the call shapes identical. The nearby cleanup in the helpers, dropping redundant `(object)` and `(DataRow)` casts, is in the same spirit and does not change what is produced.

In `_VP` the same local is reused for the child load. `_PrepareConditionSon` is called with the `_IVA_053` and `_IVA_018` table names, and its result feeds the second `Load` with `false` as the last argument. Both the out argument and that `Load` call must be renamed together, or the method will not compile. I also need to check that no other reference to the old name remains further down either method. The compiler will catch a missed one, since the declaration is gone. `strChiaveCustom` and its values stay untouched: "010…" and "018…" with four-digit padding, and "053" for the child table.

Nothing observable should change, so a test should pin down current behaviour rather than new behaviour. For a given return number, say 7, `_VO` should still find or create the row keyed "0100007" and `_VP` the rows keyed "0180007" and "053". The filter string handed to `Load` should still be the ChiavePadre/Sys_NumArc (or ChiavePadreDic/Sys_NumArc) expression for the current `KeyDic` and `Sys_NumArc`. Running the existing transfer over a sample return and comparing the output rows before and after the rename is the most direct check.